When an inventory slot empties and later gets refilled, its item icon stays invisible even though the count text reappears. A refilled slot should always show its icon fully opaque, whether the same item or a different one fills it.

In the slot-refresh loop, a slot with items gets its sprite from main.GatheringImages, indexed by its ItemType, and its count text from ItemCount. An empty slot has its sprite and text cleared, its ItemCount reset to 0, and its IconImage color set to white with alpha 0. The comment there says alpha goes back to opaque only when a slot is claimed, so the filled branch never restores it. If a slot reaches the filled branch any other way, for example the same item being gathered again into a slot that was just cleared, the icon keeps alpha 0 and stays hidden while the count shows.

I'll set the color to opaque white in the filled branch itself rather than chase every claim path. Assigning it on each refresh is cheap and makes the filled branch the single place that restores visibility. The comment on the empty branch then needs rewording to match. A test should empty a slot, refill it with the same and then a different item, and check that the icon alpha comes back to 0xff.